The message-ID field in our protobuf message classes, for example XiuXianBigBattleTargetRequest, is named jalvonorID. That name is unclear and inconsistent with how callers think of it. Callers should reach this value as msgID on every request and response class.

Each message class has a private MID backing field named _jalvonorID and a public property named jalvonorID. The property carries ProtoMember tag 1 with Name "jalvonorID" and a DefaultValue of the class's own MID, such as MID.XiuXianBigBattleTargetReq. The name says nothing about what the field holds. I'm renaming the field, the property and the ProtoMember Name to _msgID and msgID, and keeping tag 1, DataFormat.TwosComplement, IsRequired=false and the default value exactly as they are.

I'm not adding a msgID alias next to the old property. That would leave two names for one tag, and the rename should land the same way in every class. That includes the worship, Xianwu token and share messages, whose attribute style differs slightly.

Binary encoding goes by tag number, so the wire format should not change. Name probably matters only for JSON or schema output, and that still needs checking. Every caller that reads or writes jalvonorID, such as dispatchers or reflection-based lookups, has to move to msgID.

A test should serialize a message and check the bytes still decode with tag 1. It should also check that a fresh instance's msgID equals its MID constant.